The kill-feed code that loads hero portraits passes the skin index to `GetSkinData` with an explicit `(short)0` cast, and that cast no longer fits the method's skin-index parameter. The portrait lookups for both the slayer and the killed hero should call `GetSkinData` with a plain default skin index. Behaviour stays the same: heroes get their 64x64 icon when one exists.

Right now, when a kill is announced, the code checks whether the slayer and the killed unit are heroes (`UnitClassType.Hero`). For each hero it asks `GetSkinData(UnitSkinDataKind.Icon64x64, (short)0)` whether an icon path exists, then loads it through `ResourceSystem.Instance.LoadAsset<Sprite>`, and otherwise takes the else branch. Non-heroes leave their sprite null. The `(short)0` casts tie these call sites to a `short` skin-index parameter. That parameter is probably being widened or changed in another file, so the cast is now noise at best, or it causes an overload or conversion mismatch.

The fix is to pass a bare `0` in all four calls and let the compiler pick the parameter type, instead of swapping one cast for another that would break again if the type changes. The branch structure and the null-or-empty check stay as they are. Other places in the project that call `GetSkinData` with a `short` cast probably need the same cleanup, so I should search for them. A test should pin that a hero with a configured Icon64x64 still gets a loaded sprite, that a hero without one takes the else branch, and that non-hero units keep a null sprite.